The test project has several copies of the same two helpers: one that runs a piece of UI code while answering every DravitroMessage box and collecting the texts shown, and one that finds a named control on a form. Each copy behaves a little differently. Some answer every box per tick, some only one. Some skip hidden boxes or boxes owned by another thread, some click the Yes button instead of setting a result. The sales screen tests should use one shared version of each helper, so that every test class handles message boxes the same way.

This sales test class defines a private Answering(Action) and a generic Find<T>(Form, string). Answering starts a 50 ms Windows Forms Timer inside a using block and runs the body. On each tick it takes every visible DravitroMessage in Application.OpenForms, records the text of its lblText control, and sets DialogResult to Yes when a button captioned "Yes" exists, or OK otherwise. Find<T> returns the first control that Controls.Find(name, true) gives back. Both are used throughout the file: FillLine, SaveOnScreen, OpenFromRegister, PickFrom, the pop-up test and the demo-notice tests.

The trouble is that other test classes carry near-copies that have drifted apart. The journal tests walk Application.OpenForms, answer only the first visible box per tick, and stop the timer in a finally. Part1Tests takes the answer as a parameter, writes into a static list it clears on each call, and skips forms where InvokeRequired is true. Its comment says other test classes may run at the same time on other threads. The master-creation tests click btnYes or close the box, and they never check visibility. So a fix to one copy never reaches the others, and a test's behaviour depends on which file it lives in.

I am moving both helpers into one shared static class, Ui, with Messages and Find. Every class calls those, and this file loses its private copies. I could have kept local wrappers that forward to the shared code, but that keeps two names for one thing and invites the copies back. Messages takes the action first and an optional DialogResult second. Part1Tests passes DialogResult.OK explicitly, and every call site here passes only the action. The default therefore has to keep this file's rule: answer Yes where a Yes button is offered, OK otherwise.

The shared version has to carry the strictest guards from the copies, or some class loses protection it relies on. I will check that it keeps the InvokeRequired filter from Part1Tests, since concurrent test classes would otherwise answer each other's boxes. It should also keep the visibility filter and stop the timer even when the body throws. The shared result list must not be static like the one in Part1Tests; each call needs its own list, or parallel callers would mix their texts. It also matters whether a single tick handles one box or all of them. The demo-notice tests assert the exact sequence with Assert.Equal(new[] { DemoNotice }, ...), so a box must not be recorded twice. That could happen if it stays visible for a tick after its DialogResult is set.

Apart from this file, the journal tests, Part1Tests and the master-creation tests all switch to the shared calls. Some of those files may then stop needing their System.Collections.Generic or System.Linq usings, which is worth a look, though harmless. In this file every Find and Answering call becomes Ui.Find and Ui.Messages, and the assertions themselves stay the same: "Saved successfully", "Deleted successfully", the "Can't save sales invoice…" validation text, the Assert.Empty checks around the register double-click and the pop-up save, and the DemoNotice sequences.

The existing tests are the check here. They should all pass unchanged, with the expected text arriving exactly once where Assert.Equal compares sequences, and with no leftover boxes that would hang a modal call. If any class starts timing out, the likely cause is the shared helper's answer rule or thread filter differing from what that class used before.